The GDB adapter code has leftover locals that are assigned and never read: a `removed` flag after removing a breakpoint, another after unloading a module, and a temporary array in GetModules. They add compiler noise and clutter. Clean them up without changing behaviour.

In the breakpoint removal path, the code captures the bool from `_bkpts.Remove(entry.Key)` into `removed` and never reads it. The module-unload handler does the same with `_moduleList.Remove(module)`. GetModules copies `_moduleList.ToArray()` into a local only to return it. These unused locals probably trigger compiler warnings and suggest a check that doesn't exist. I'll call Remove for its side effect and return ToArray directly. Adding a real check on the results would change behaviour, which isn't the goal. In the breakpoint case the comment says the entry is dropped only after GDB confirms the delete, and that ordering stays the same. In the module case the Remove call is guarded by the FindIndex check, and OnModuleUnload still fires right after it.

Nothing else in this file depends on these locals. Other changed files probably hold similar cleanups. Existing tests should pass unchanged. At most a test could confirm that breakpoint removal and module unload still update their collections and still invoke the callback.